Cancelling the account Setting dialog does not fully discard the edits. Unticking a checkbox such as APOP forwarding, or changing the port, takes effect on the in-memory account at once. Cancel writes nothing to Account.dat, but the altered account stays in Form1's list. If the user then opens another account and presses OK, the whole list is saved, including the change they cancelled. Cancel should leave every account as it was on disk, even when a later OK on a different account saves the list. A regression test should cover this sequence.

Today the checkbox and port handlers in Setting call setters such as setApopForward and setLocalPOP3Port directly on the Account object Form1 handed in. Button2_Click only closes the dialog, and its own comment admits those setter calls are not undone. Form1 probably keeps the same ArrayList, so the next save writes out whatever those objects hold. That save could be an OK on any account, since it saves the whole list. The cancelled edit therefore leaks to disk later and on a different account, which makes it hard to trace.

I could make Setting work on a copy, or snapshot and restore each field on Cancel. Both mean tracking every field the handlers touch, and that list will drift as fields are added. Instead, Form1 reloads Account.dat after the dialog closes with Cancel, which drops every in-memory change in one step, whatever touched it. I update the Cancel comment to say so. I still need to check in Form1 that the reload replaces what the ListView rows point at, so the next selection edits the fresh objects and not stale ones.

The test has to reproduce the cross-account path, not just a single Cancel. I save two accounts, with the second having APOP forwarding on and a local port. I take that port from FreePort, probably so anything that binds it does not clash. I cancel an untick on the second account, then edit pop3Host on the first and press OK. The test asserts the host change was saved while the second account still has forwarding on and the same port. The dialog blocks Form1's button click, so a timer polls Application.OpenForms for the visible Setting and acts from inside its message loop. After Cancel the window hides to the tray, so the test shows it again before the second round.